Double-clicking a grid on the BAD or MI panel when no row is selected throws an exception. This happens, for example, on an empty grid or after the selection is cleared. A double-click with nothing selected should do nothing, and the other grids in the application should behave the same way.

Right now panel_Bad_DGV's double-click handler and panel_MI_DGV_DoubleClick read SelectedRows[0].Index without checking anything. They then use that index into pid1 to call fun.show_bad or fun.show_MI. When the grid has no selected row, SelectedRows is empty and indexing it throws. A double-click on empty space, a column header or an empty grid can probably trigger this. The fix is an early return when SelectedRows.Count is 0. I prefer that to a try/catch, which would hide real errors. I also considered falling back to CurrentRow, but that could open a row the user never picked.

The same unguarded pattern appears in many other double-click handlers and helpers, such as the drug, AV, Comp and SC grids and AV_dGV_open and type_dGV_open. Each of those gets the same guard. Tests should check that a double-click with nothing selected opens nothing and raises nothing, and that a selected row still opens the entry at the matching pid1 index.